The controller-axis polling in InputHandler is hard to follow. The variable named vecLength actually holds the squared length of the stick vector, and the existing comment has to say so. The two axis readings are called axisInput1 and axisInput2, which does not tell a reader which one is the axis being reported and which is only used for the threshold. I want clearer local names and a shorter comment so the code explains itself, with no change in behaviour: the same events, thresholds and values should still reach the event manager.

Today _CheckControllerInputFixed loops over the controller axes registered with m_EventManager. For each one it reads that axis into axisInput1. For the four stick axes it reads the perpendicular axis of the same stick into axisInput2, and any other axis gets 0. It then computes the sum of squares into vecLength. If axisInput2 is nonzero, the input is the square root of that sum. Otherwise it is axisInput1 itself, sign included. That input is compared against ±axisSensitivity. When it passes, ControllerAxisHasMoved gets the raw axisInput1. When it does not, left-stick axes fall through to the force-idle path.

The trouble is only in naming. vecLength is not a length until the square root is taken, and the comment exists mainly to apologise for that. The numeric suffixes hide the roles: the first value is what gets reported, and the second only helps decide whether the stick has moved far enough. I'll rename the three locals after what they hold and cut the comment down to the one fact the code can't show, which is that only the nonzero-second-axis branch takes the square root.

I considered tidying the logic itself, for example always taking the square root or building a vector and using its magnitude. I'm not doing that. With a zero second axis the signed value is kept, and the comment ties this to the negative side of the sensitivity check. A magnitude is never negative, so that rewrite would shift which comparison fires. This pass is meant to be behaviour-neutral, so the branch stays exactly as it is.

The edge cases to keep intact are these. A non-stick axis always takes the signed single-axis path through the default case. A stick pushed purely along one axis also takes the signed path. The value passed to listeners must remain the raw axis reading, not the combined length. The other files in this cleanup are similar renames, such as the money-stealing code in HealthBar. There, the float that was being cast to int probably becomes a plain int, and that is worth a look to confirm the arithmetic is unchanged. These are locals, so nothing outside the method should reference them, but I'll compile to be sure.

A test should pin down that renaming changed nothing. With sensitivity 0.3, X at 0.2 and Y at 0.25 should still report X with the value 0.2. A single axis at -0.35 with the other at zero should report -0.35. A left-stick reading below the threshold should still reach the idle branch.